Exporting or copying a ListView's GridView data breaks for some lists. A column defined with DisplayMemberBinding is missed, because its cell is not a ContentPresenter. A column with a null header throws. An indexed path such as Items[0] fails against int-indexed lists. All column kinds should export their values and headers correctly.

Today the helper finds the cells of a GridViewRowPresenter by searching for ContentPresenter children. It pairs each one with a column by position and asks FindBinding for the binding. A column that uses DisplayMemberBinding renders its cell as a TextBlock, so the presenter list is shorter than the column list. The Trace.Assert on the count then fails, and the positions shift, so bindings end up on the wrong columns. Next, Header.ToString() throws when a header is null. The path resolver also passes the index as a string to the indexer's GetValue, which fails for a List<T> indexer that takes an int.

I'll search for FrameworkElement children so that each column yields one cell. I'll prefer the column's DisplayMemberBinding and fall back to FindBinding on the cell. I'll use Convert.ToString for headers. I'll convert the index with Convert.ChangeType to the indexer's first parameter type. The accessor's binding collection probably needs the same DisplayMemberBinding handling. Tests should cover a DisplayMemberBinding column, a null header, and an int-indexed path.